Several tests close the login bonus over Home by repeating the same three clicks: the touch screen, then the OK buttons of the bonus information and total bonus confirm dialogs. The sequence should live in one place, so that a change to the login bonus flow means a single edit.

Right now this Growth test, after `SignUp("Rei")`, closes the login bonus by clicking three paths in order. It taps `LoginBonus/mCanvasBase/TouchScreen`, then the `button_ok` of `Window_Dialog_Bonus_Information`, then the `button_ok` of `Window_Dialog_Total_Bonus_Confirm`. It then runs 300 frames. Two Tutorial tests repeat the exact same three clicks after `SignUp("Rena")`. If a path or a step in that flow changes, every copy has to be found and edited, and one that is missed fails quietly.

I'll give `GameRun` a method that makes the three clicks in the same order. It sits next to `ClickDialog`, which already wraps a dialog interaction. Each test then makes one call in place of the clicks. I'm keeping `run.Frames(300)` in the tests and not folding it into the method, because the wait belongs to what each test checks next. Its length is the test's choice. The tests should still see the same state before they inspect the account.